Room types carry no way to say which overview panel the inspector should show for rooms of that type. There is also no easy check for whether a room type belongs to a set of types, counting a type's adult child types as members. The inspector needs both to pick the panel and to filter rooms by type families.

RoomType today holds an icon, an event thumbnail and their asset references. It also holds an AdultChildren array and a method that picks one child at random. Nothing links a type to an overview widget. Nothing answers "is this type one of these, or a child of one of them" either, so callers would each have to walk AdultChildren themselves. I'll add a serialized WidgetBase field for the overview prefab. I'll also add a membership check that takes a RoomType array.

The check has to tolerate a null array, null entries and a null AdultChildren, and it returns false for a null array and skips null entries. It only looks one level down through AdultChildren, not at deeper descendants. That is enough if children don't nest, but it still needs a look. It compares by reference, not by ID as the IsSubType lambdas elsewhere do. A test should cover an exact match, a direct child, an unrelated type, and null inputs.